Shutting down a mesh server whose constructor returned early throws a NullReferenceException. Some objects, such as the message manager and the agent-port and admin-port DoS mitigation services, are never created in that case, so the teardown paths fail instead of completing quietly. Shutdown should work however far construction got. Separately, relayed hop messages are framed with the wrong type code in their header. Relay packets should carry the relay message block type so that they are recognised as relay messages.

Dispose calls messageManager.Stop() unconditionally. The shutdown path that stops the audit logger's batch timer also calls StopCleanupTimer on the pre-auth and post-auth rate limiting services of both DoSMitigationServicesAgentPort and DoSMitigationServicesAdminPort. The comment I'm adding says the constructor can return early without creating these, so teardown dereferences null and throws. Any cleanup after the throw, such as certificate disposal or DisposeSwarmTimers, is then skipped. I'm using the null-conditional operator on the possibly-missing objects. I'm not wrapping each call in try/catch, because a real failure inside Stop should still surface. I'm also not forcing the constructor to always build everything, because the early return is probably deliberate. The inner RateLimitingPreAuthService and RateLimitingPostAuthService accesses keep plain dots. I'm assuming they are always set once the parent exists, but that still needs a look. I should also check whether _emaAuditLogger and the swarm timers can be null on the same early-return path.

In the relay packet builder, the first two bytes of the 84-byte header are the type field. They currently come from MeshServerBlastType.MeshHopMessage, which belongs to a different enum than the protocol block types. They should be ProtocolBlocks.MESSAGERELAY so the receiver's dispatch matches. I'll confirm that the receiving side switches on ProtocolBlocks values.

Tests should build a server that takes the early-return path and check that Dispose and shutdown complete without throwing. Another test should build a relay packet and assert that its first two bytes, in network order, equal ProtocolBlocks.MESSAGERELAY.